The DirectX display component is hard to maintain because many of its fields carry short, meaningless names such as fv, gg, gd, id, iy, ic, ix, ja and iz. Anyone reading the background vertex-build worker, the device setup or the start-point highlighting has to trace each field back to its declaration to learn whether it is the entity database, the target control, the background worker or a saved copy. I want these fields to have names that say what they hold, across every part of the class, with no change at all in rendering or behaviour.

The display class is split over several files, and they all share the same private fields. Today the device setup stores the target control in gg and its top-level form in gh, initialises the graphics helper gd, and fills fw with a VertexBufferDictionary for worksheet 1. BuildVertexData reads entities, selection and cut order from fv, checks id.CancellationPending before each costly stage, and writes into fx, iy and gf. The completion handler copies iy into m_cutOrderList, gf into ge, walks ic for mesh coordinates, restores ja and iz into the highlighted tool path fields, and raises ix. Every one of these reads correctly, but none can be understood without looking up the declaration.

I am naming each field after what it holds. fv becomes database, gg becomes form_Control, gh becomes form_ParentForm, gd becomes m_pGraphics, fw becomes m_VertexBuffers, and id becomes m_BW. iy, ja and iz are the worker's private copies, so they become m_CutOrderSave, m_HighlightedToolPathEntitySave and m_HighlightedToolPathSave. ge becomes mesh_pointsDictionary, ic becomes m_MeshCoordinates, and ix becomes m_RefreshModules. The same treatment applies in the other files: ga and gb in the start-point highlighting become m_StartPointHighlightIndex and m_PreviousStartPointIndex. gq, gs and gt in the drag buffers, and gr in the screen polyline, get descriptive names. jg becomes SetScreenPolyLineSegmentsChanged. Comments that mention the old names, such as the BuildVertexData summary and the start-point index notes, have to follow along, or they will point at names that no longer exist.

I considered wrapping the short fields in well-named properties instead, since VertexBuffers already looks like an accessor, probably over fw. That would leave two names for each thing and keep the confusing one in the declarations. A straight rename is simpler and carries no risk as long as every reference moves together. I am leaving fx, gf, gw, ij, gz, ha, go, il and it alone for now. I am not yet sure enough of their roles to pick a name, and a wrong name would be worse than an opaque one.

The main risk is the partial-class split. A declaration renamed in one file and missed in another will either fail to compile or, worse, end up bound to some other member with the same name. ix is checked against null and then invoked, so it is probably an event or delegate field, and its declaration and any subscribers need a look. Any outside code that refers to these members, by reflection or by hooking the event, also still needs checking. I must make sure database does not clash with an existing member or a local name in any of the files. I also have to keep the worker side apart from the UI side. fx and m_CutOrderSave are written by the worker and copied on completion, while m_VertexBuffers and m_cutOrderList belong to the UI. Renaming must not merge or swap the two.

The logic stays exactly as it is. The cancellation checks, the rule that only selected entities widen the extent, the squared distance limit of 100 in HighlightStartPoint, the red and light-blue marker colours, and the fallback from hardware to the reference device are all untouched.

A clean build is the first test. Beyond that, a quick check should confirm that loading a model still fills the vertex buffers, cut order labels and highlighted paths, and that cancelling a rebuild partway still aborts cleanly. Start-point hover highlighting should still change only when the nearest point changes. The refresh-module subscribers should still receive the layer sets after each rebuild.